The enemy built for test levels does not match how the game's enemies are laid out. Its head hit box object sits at head height, so a head-shot bullet flies to a point well above the head and the head-shot flow tests check the wrong thing.

In `Scenes.Level`, the enemy's "Head" object is moved to local height 1.6 and its box sits at the object's origin. The body works differently: its object stays at the enemy's feet and the box is offset upward. A head-shot bullet does not aim at the box. It flies to a point 1.5 above the hit box's object, so with the head raised the target ends up around 3.1, above the head. The bullet now ends when `Vector3.Distance` to that point is within 1. The old check used the angle between two vectors from the world origin, which hid this offset; the distance check exposes it.

The fix I prefer is to change the test scene so that, like the body, the head object stays at the feet and the box is offset to 1.6. I won't change the game's 1.5 offset just to suit the fixture. I'll also fix the comment above `Level`. The head-shot test should check that the bullet camera gets within about a unit of the head at z 0, for example that its z is greater than -2.5, before the bullet is removed.